The area base unit selector in the settings editor is referenced in code under a name that does not match the control's name. So the settings code may not build, or it may not find the control that sets or reads the area unit. The code should use the control's real name so the area unit choice is applied and saved correctly.

Two places use the combo under the name AreabaseunitCombo. One sets its SelectedIndex from an index, picking 1 when the index is 1 and 0 otherwise, inside a try with an empty catch. The other reads it back into areaIdx during the save path, next to LegendModeCombo and DataCursorModeCombo. The control is probably declared as AreaUnitBaseCombo, likely in the markup, so these references point at a name that does not exist. My fix is to rename both references to AreaUnitBaseCombo. I am not adding an alias field or a FindName lookup, because a rename matches how the other combos are referenced.

The null checks and the rule that only index 1 means the second unit stay as they are. After the rename I still need to search for any other use of the old spelling and confirm the declared name. A test should load a saved area index of 1, see the combo show it, save, and get 1 back in areaIdx.